The video pixel-data class's frame accessors are stubs. GetFrame, GetFrameFragmentData and GetFrameFragments return null, and GetCompressedFrameSize returns 0. Anything that reads frames from an encapsulated video dataset therefore gets no data and no photometric interpretation. These should expose the stored video stream.

Right now every frame accessor here returns a placeholder. GetFrame sets the photometric interpretation to null and returns null. GetFrameFragments and GetFrameFragmentData return null, and GetCompressedFrameSize returns 0. This is true even though the class already keeps a fragments list that the method for adding a fragment fills, padding each one to an even length. A video stores all its frames in one stream, so cutting the fragments per frame would not make sense. For any frame index, GetFrameFragments should return the whole fragments list, and I'll add a comment saying so.

The other accessors follow from that. GetCompressedFrameSize sums the fragment lengths, and those lengths include the even-length padding. GetFrameFragmentData joins each fragment's byte buffer in order. GetFrame passes back PhotometricInterpretation and the joined data. I'll use LINQ for the sum and the join, which means bringing back the System.Linq import. The frame argument is ignored on purpose, so callers that loop over frames will get the same stream each time. Callers elsewhere probably need a look for that. A test should add a few fragments, one of them odd-length. It should then check that GetCompressedFrameSize equals the summed padded lengths, that GetFrameFragmentData matches the concatenation, and that GetFrame returns those same bytes along with the class's PhotometricInterpretation.